The banner, app-list and banner-with-apps section views each keep their own copy of the same row logic. That logic covers the width, the lists of apps, the texture placement in Update and the even spacing. Any fix to the row has to be made three times, and the copies drift apart. Have the tile-row sections share one implementation. Each should keep only what differs: names under icons, the title banner, and whether the section adds its own apps.

Today BannerSectionView holds the row of tiles. It has a width, parallel lists of apps, views and UITextures, an Update that places each texture once it has downloaded, and a Reposition that spreads the tiles across the width. Its SetSectionData calls AddApp for every app in the data. AppListSectionView and BannerWithAppsSectionView derive straight from SectionView and repeat that machinery almost line for line. The real differences are small. The list section also fills in a name label on each tile. The banner-with-apps section does not add apps from its data, because MoreAppsView hands them over one at a time.

I'll make BannerSectionView the base class and give it two hooks. The first is a virtual addsAppsWithData property, defaulting to true. When it is false, SetSectionData still runs the base setup and then returns before adding apps. The second is a virtual SetUpTile(appView, appData). AddApp calls it after the ButtonActions are set and before the tile is recorded, and it does nothing for a plain banner. I prefer this to a shared helper or copying again, because the Update/Reposition state then lives in one place. AppListSectionView will override SetUpTile to show the name. BannerWithAppsSectionView will derive from AppListSectionView, return false from addsAppsWithData, and drop its own fields and Update.

The prefab and parent fields have to be inherited, so scenes and prefabs wiring these components should probably be checked. A test should confirm three things: banner-with-apps adds no tiles from its data but does take AddApp calls, list tiles get their labels, and textures still get placed once loaded.